The shaft boss fight (J33) has no end-to-end test, so regressions in it go unnoticed. The fight has several stages: the chase with floor fires, docking and the two rotating bullets, the jumping balls, the damage sprites, and the death sequence that kills the enemies on screen and sends the player on to "Start". Any of these can break quietly. I want one test that plays the fight frame by frame from the first phase to the level transition. It should check what the player sees at each step, so a broken phase handoff or a stuck ending is caught before release.

The boss tests already cover other bosses by building a small scene with the shared helpers and stepping frames with Host. The shaft boss has nothing like that. Its behaviour is spread over BossShaft and four phase components, plus several prefabs the phases spawn. That spread is where handoff bugs hide, so the test has to wire all of them together rather than poke one component alone.

The setup is the bulk of the work. BossShaft needs its Health and a HealthChild hit box, the destroyed hit box, the shadow, the explosion, the three phrase objects, the damage renderer with three sprites, the level-end label, music and a layer mask. I give it thresholds of 75, 50 and 25 against 100 health. I build the boss inactive and the four phases inactive, and only activate the boss once everything is assigned. That way no Awake or OnEnable runs against empty fields. Phase 3 needs left and right danger flashes, each with stripes and three sprite renderers. I'll add a small local helper for those so the phase 3 line stays readable. Phases 3 and 4 are never reached as combat phases here, but they still need to be assigned.

For phase 1, the floor-fire prefab gets a speed, an impact height of -5, a damage child and a particle system. The rotating-bullet prefab gets a rotating child arm with its own health and enemy health, and a spark as its effect object. The gun holder, fire positions and dock sit at (5, 4), and the player starts at (0, -4). The chase should then end in gun 1 firing alone, then gun 2, with a fire-counter maximum of 2. I'd rather drive this through real frames than call phase methods directly. The point is to catch timing and state transitions, and direct calls would skip exactly those. The frame counts are tuned to these speeds and pauses, so the asserts check states rather than exact frame numbers where possible.

The test should pin down the following, in order:
- phase 1 is active after start
- one floor fire after the first gun and two after the second
- both fires come to rest at y equal to -5
- at least four sparks from the rotating bullets
- currentPhase becomes 1 with phase 1 deactivated, and every remaining floor fire's particles are stopped
- phase 2 comes up and spawns a single jumping ball

Then comes damage through the hit box. 30 points crosses the 75 threshold and should light phrase 1 only and show damage1. A further 70 kills the boss. At that point:
- phrase 3, the explosion and the destroyed hit box appear
- the live hit box and the shadow go away
- an Enemy-tagged object with a collider drops to 0 health
- no jumping ball remains

After that, the level-end label appears and the music volume falls below 1. Finally the scene becomes "LevelTransition" with Statisctic.nextLevelName set to "Start". That static's spelling is unclear, but it is the name in use.

Edge cases I want covered: the floor fires must stop their particles when phase 1 closes rather than linger, and the enemy kill has to reach objects that only carry a Health and a collider. The ball prefab is tagged DamageToPlayer with a collider, so it behaves like a real hazard. Any spawned object that doesn't clean itself up should show up in the Spawned counts.

In the same pass, SawSpawner.Update gets a call to CheckVisibility at the top of each frame. I still need to look at what that check does and whether existing saw tests rely on the old behaviour.